The handbook view fails silently. When its WebView2 setup throws, the exception is swallowed and nothing is logged. When navigation fails, the fallback error page can itself throw with nothing to catch it. Failures should be recorded for diagnosis, and the error path must never crash the app.

There are two weak spots in the handbook view. The WebView2 initialization catch block is empty. Any failure there disappears, and the user just sees a blank handbook that nobody can explain. The second spot is the catch block that builds errorHtml and calls HandbookWebView.NavigateToString. The comment there already says that if the WebView itself is what failed, this call can throw again, and nothing handles that second throw. So an unhandled exception can escape from the very code meant to recover.

I'll log both failures with System.Diagnostics.Trace.TraceError and include the full exception text. That needs no new dependency in this file. Whether the project has its own logger is worth a quick look. The fallback navigation gets its own try/catch, and I'll use a null-conditional so a missing HandbookWebView doesn't throw. I'll also update the comment to say the call is now guarded. A test should force NavigateToString to throw and check that nothing propagates and a trace error is written.